The equipment info panel reads the neck and ring slots by the bare indices 3 and 4. Those slots should be looked up by their item part, so the code explains itself and keeps working if part numbering changes.

In the info panel, the neck line comes from equips[3] and the ring line from equips[4]. The comment above has to explain that slot three is the neck and slot four is the ring. Elsewhere, equips is filled with info.parts = (ItemParts)i, and other code indexes it with (int)info.parts. So the slot index is the ItemParts value, and the bare numbers only work by coincidence. I'll index with (int)ItemParts.NECK and (int)ItemParts.RING. The -1 check for an empty slot stays as it is. I'm not adding a lookup helper, because the cast is already the idiom used across the project.

The same literal indices show up in the legend player UI's neck/ring reset and in InvenMgr's first-run PlayerPrefs keys, so I'll change those too. Nearby code also uses awakening literals 1 and 2, the default rating 5, and material id 28. Each of those should get a named value, and each mapping needs checking against its enum, because a wrong mapping silently changes behaviour or saved keys. A test should confirm that the neck and ring lines still show the items in those slots and stay empty when the index is -1.